The getCB15 through getCB31 helpers in RegistryWizard each declare the value they return under a numbered name such as obj2, obj3 or obj4. The number changes from method to method for no visible reason. In getCB22 a numbered local also holds the CLSID key path. This makes the methods hard to read and compare, and it invites mistakes when someone edits one of them by analogy with another. I want each method's return variable and the CLSID path in getCB22 to have names that say what they hold. Registry access, message boxes and return values must behave exactly as they do now.

Each getCBnn method, from getCB15 to getCB31, follows the same shape. It declares an object local set to null, opens or creates a key under CurrentUser, LocalMachine or ClassesRoot, and catches any exception, showing its message in a MessageBox. At the end it returns that local. The local is called obj2 in most methods, obj3 in getCB16 and obj4 in getCB22. getCB22 also has an inner obj3 that holds the concatenation of "\CLSID\" with the stored value, and it opens that key with CreateSubKey. The numbers carry no meaning. A reader who sees obj3 in one method and obj2 in the next will reasonably wonder whether they differ in role, and they don't.

The fix is naming only. The returned local becomes result in every method, so the seventeen methods read alike. The CLSID path in getCB22 gets a descriptive name, clsidPath. I could give each return variable a method-specific name that says what setting it represents, but the methods are near clones. A single uniform name makes the shared pattern obvious and any deviation stand out, which matters more here than per-method precision. The path variable is different: it is a single intermediate with one clear meaning, so a specific name fits it.

Two scoping details need checking. In getCB22, result sits at method scope next to key2, while clsidPath lives inside the inner block. The two don't collide, and the old arrangement of obj4 outside and obj3 inside had no collision either. In getCB16 the return variable was obj3. I still need to look through that method's body to confirm no other local already uses the name result. The same goes for the rest, particularly getCB30 and getCB31, where the try sits inside an if on this.Connections and mkey is reassigned first.

Since every occurrence of the return variable has to change, I'm also looking for any assignment to it inside the bodies. As far as I can tell, the numbered return locals are referenced only where they are declared and returned. That means these methods probably return null on every path. That is existing behaviour, and whether it is intended is a separate question. I won't alter it as part of a rename. Keeping the rename purely mechanical means any behavioural question can be examined on its own later.

Nothing outside these methods should need to change. The method names, the parameter names mkey and mitem, and the object return type all stay as they are. Callers bind to those, not to locals. The comments already in the file, such as the note that CreateSubKey opens or creates a key and the remark that sImage in getCB22 is unused afterwards, remain accurate, and I'm leaving them alone.

A test should pin down that behaviour is identical. For a sample of these methods, each should return the same value as before for an existing key and for a missing one. A missing key under CreateSubKey will now exist afterwards, as before. getCB22 in particular should still open ClassesRoot under "\CLSID\" followed by the stored value, or just "\CLSID\" when the value is absent. Beyond that, a clean compile is the main check, since a missed occurrence of an old name would fail to build rather than misbehave.